A measurement store whose time span is not a whole number of intervals keeps too few values. For example, a 10000 ms span sampled every 1500 ms should hold 7 values, the rounded count. This applies to both the plain store and the pressure-value store, and they should agree so that recorded history covers the requested span.

Both MesswertSpeicher and MesswertSpeicher_Druckwert take a span and an interval and derive Speicher_Length from them. When the span divides evenly, as with 3000 and 1000 giving 3 values, the result is right. For 10000 and 1500 the quotient is about 6.67. The length is probably computed with integer division, which cuts this to 6 and leaves the history short of the span. I want the count rounded, which gives 7. Both classes need the same rule, so I'll check whether the pressure store derives its length from the base one or computes it separately, and fix every place that does the division.

Rounding and ceiling both give 7 here. I follow the stated intent of a rounded count. Whole-number spans must keep their current counts. The existing store of 3000 and 1000 in this test already depends on that. The test should check Speicher_Length for 10000 and 1500 on both classes, so the two cannot drift apart.